Two crashes need fixing in the game's network handling. First, when a player reconnects with buff item 9 (the lottery/pardon buff), the prison-exit reservation is applied at once. It assumes the player's chessman and its user info already exist, and when they have not loaded yet the client throws a null reference. Second, after a successful in-game item purchase, an item id whose last digit is 0 gives a negative shop-list index, and the price lookup then indexes out of range. Both paths should tolerate these cases without crashing.

In the reconnect branch, the non-lottery path already waits for the chessman to be complete. The buff 9 path does not wait: it calls GetChessManByOrder(eOrder) and immediately dereferences obj_UserInfo to call SetPrisonExitReserve. On reconnect the pieces are probably still being created, so either reference can be null. Since this is a coroutine, I will poll with a bounded loop: retry while the chessman or its obj_UserInfo is null, yielding WaitForSeconds(0.1f) and looking the piece up again each time. The loop gives up once nCount++ <= 50 fails, which allows 51 waits, a little over five seconds. After the loop I null-check again and skip the reservation if the piece never showed up. Dropping the reservation is better than hanging or crashing. The comment should be updated to say it waits instead of running at once.

In the purchase handler, myItemId is iItemId % 10 - 1. The existing guard only checks myItemId < itemList.Count, so -1 passes it and itemList[-1] throws. Adding myItemId >= 0 to the condition skips that case. The cost and price-type logic inside stays as it is. The comment there also needs to say that -1 is skipped.

Tests should cover a reconnect with buff 9 where the chessman appears a few frames late, which should get the reservation applied. They should cover a chessman that never appears, which should end without an exception after the timeout. They should also check that an item id ending in 0 skips the price block, and that an id like 23 still reads index 2.